The skeleton aiming scripts are hard to read and review. In the jumper control, the death handler copies the bone array into a throwaway local before looping. The gun-aiming code uses names like vector, num, vector2 and num2, and a bare 57.29578 literal that needs a comment to explain it. The attack-state checks wrap the unit reference in explicit bool casts. I want the code to read plainly, with meaningful names and no magic number, and with the same cleanup in the sibling upper-body and commander scripts. Aiming and death behaviour must not change at all.

Today the jumper skeleton control does three things. On UnitDie it sets isDie and switches every SkeletonUtilityBone in bones to Follow mode, but it first copies bones into a local array, and the loop variable is called obj. In the idle path it returns early when a live unit is attacking or when unitControl is missing, and the first check uses an explicit (bool) cast on unitControl. UpdateLocal turns the target position into each gun's local space and takes Atan(y/x) times 57.29578f. It mirrors that by localScale.x, clamps the result to ±60, and lerps the gun's z rotation toward the origin angle plus that offset. The logic works. The names just hide it: vector and num for the left gun, vector2 and num2 for the right.

I'll give every local a name that says what it holds: bone in the loop, posTargetLeft and angleLeft, posTargetRight and angleRight. Mathf.Rad2Deg replaces 57.29578f. Unity already names that conversion, so the comment explaining the literal can go. I'll keep the part of the comment that says Atan gives a half-plane angle. That is still true, and a reader needs it to understand how targets behind the pivot are handled. I'm only touching readability here. Switching to Atan2 would be a real behavioural change that needs its own review, so I'm leaving it out.

I'll drop the (bool) casts and let unitControl be tested directly. Inside && and || this goes through the same implicit Unity object-to-bool conversion the cast already called, so destroyed objects still test false and the early returns fire in the same cases. The !unitControl branch uses that same conversion. I'll keep the grouping of the idle condition exactly as it is: attacking-and-alive, or missing. I'll also iterate bones directly in UnitDie. It is the same array reference, so every bone still gets switched.

There are a few edge cases. The division y/x by a local x of zero behaves the same before and after, because only names change around it. Mathf.Rad2Deg should be the same float value as the old literal, which I'll confirm so the angles match bit for bit. The clamp bounds, the origin angles captured in Start, and the Time.deltaTime * 10 lerp factor all stay untouched. The upper-body control has the same pattern: an array copy in UnitDie, bool casts, vector/num names, and the literal with a ±30 clamp. It gets the same treatment, with posTarget and angle as its names. The commander control only has the bool casts, so I'll remove those there too. Other skeleton-control scripts probably repeat this pattern and still need a look.

A test should lock in equivalence. For a fixed set of target positions, flip states and starting rotations, the gun and upper-body rotations after one UpdateLocal step should match the current values. That set should include a target behind the pivot and one past the clamp limit. The early returns should still trigger for an attacking unit, a dead unit and a missing or destroyed unitControl. After UnitDie, every bone should be in Follow mode.